The token passport's timestamp is wrong whenever the current Unix time in milliseconds is an exact multiple of 1000. The credential template derives seconds by dividing the millisecond value by 1000 with CALC and cutting at the decimal point. A whole-number quotient prints without any '.', so the cut finds nothing and the passport gets a broken timestamp and signature, roughly once per thousand requests. Dividing in CALC should always produce a decimal point, so the passport is correct for every timestamp.

In `calculate`, the '/' branch returns `(leftValue / rightValue).ToString(CultureInfo.InvariantCulture)` and the '*' branch formats the same way. Decimal division of 1765600000123 by 1000 keeps a fractional part, so the output has a '.' for INDEXOF to find. When the millisecond value ends in 000, the quotient is an integer and prints as "1765600000" with no '.'. INDEXOF then returns -1 (the existing test for a missing character expects "-1"), and SUBSTRING from '0' to -1 probably yields something empty or invalid. The passport's timestamp and the signature computed over it are then both wrong.

I could change the template to use a different way of truncating, but CALC's quotient is the part that behaves inconsistently, and the template relies on it. The narrower fix is to format quotients with a custom pattern of the form "0.0" followed by optional digits. That always prints at least one fractional digit, and the optional digits leave room for decimal's full scale, so nonzero fractions are not rounded away. Division by zero still returns "". I leave multiplication and the other operators alone, so `CALC(rate,'* 2')` still gives "25.0". I'll also update the comment above `calculate` to say that a quotient always carries its decimal point and that the passport timestamp depends on this.

For tests, I'll turn `TokenPassportCarriesTheSignatureOfItsNonceAndTimestamp` into a theory. It will take both "1765600000123" and "1765600000000", so the whole-second case is checked through the real credential template and signature, not only through the expression evaluator. The separate SUBSTRING/INDEXOF/CALC inline case in the expression test then adds nothing and can be dropped.